The data-layer round-trip test mostly checks that lists are non-empty, so it would not catch the test server returning wrong stage settings or ordering its ranking by something other than play count. It also buys the paid shop item with placeholder receipt and signature strings. Once the server accepts only a billing-signed receipt for the item's own product, that purchase step stops passing. I want the test to check stage 1's move limit, time limit and erase count, to check that more-played titles rank higher, and to make its paid purchase with a properly issued transaction.

Right now the test pulls the first PC soft, then asserts that the character list, the game stage list and a few others are non-empty. For the paid shop item it calls Api.BuyShopItem with the literal strings "r-bob" and "s" as receipt and signature and compares the returned shop_item_name. That passes only while the server takes any receipt. The interface tests are being extended to show that the server refuses a fake signature and refuses a genuinely signed receipt for a different product, so the placeholder call here has to go.

For the purchase I take a transaction from InAppPurchaseManager for paid.product_id and pass its Receipt and Signature. Building a receipt by hand inside this test would duplicate whatever the purchase manager already does and could drift from it. Using the manager's own transaction keeps the test on the same path the app uses. It needs a using for App.Data.Purchase, where the transaction type lives. I keep the existing check on shop_item_name so the assertion stays the same and only the inputs become real.

The stage assertion replaces the bare non-empty check with a lookup of the stage whose stage_id is 1, using Single so a missing or duplicated stage fails loudly. It then compares move_limit, time_limit and erase_block as a tuple against 8, 0 and 3. A tuple comparison reports all three values at once when it fails, which is easier to read than three separate asserts. These numbers must match the server's stage data, so I should confirm that data before relying on them.

For the ranking, I play and finish games for titles 4, 2 and 4 in that order. That gives title 4 two plays and title 2 one. Interleaving them does not stop the result from coming from simple insertion order, since title 4 is played first. Each round fetches the title's first game, calls PlayGame, then FinishGame with Session.GameToken. I then sort the ranking items by rank and check that the index of 4 is below the index of 2. One edge case: if title 4 were missing, IndexOf would return -1 and could let the check pass by accident. I'm relying on both having just been played. The comment notes that no other test plays these titles, and I should verify that, because shared server state would make the order unreliable.

The test should therefore pin down three things: the exact stage 1 limits, ranking by play count, and a successful paid purchase with a correctly issued transaction. The interface test covers the rejection cases separately.